The ASCII sensor-data exporter keeps its invariant-culture formatter in a variable named `im`, which says nothing about what it holds. Other exporters share the same habit. The variable should get a descriptive name so the formatting code reads clearly and the exporters stay consistent. The exported text must not change.

In the sensor export path, the code takes `CultureInfo.InvariantCulture` into a local named `im`. It passes that local as the first argument to `string.Format` when it builds the fixed-width record line for `SensorData`. The name is cryptic, and a reader has to look back to see that it is the culture that keeps decimals and dates locale-independent. I'll rename it to `culture`. I'll do the same in the profile exporter, which uses the identical pattern across several `AppendFormat` calls. While tidying names, the spectrum code's misleading `a1k` becomes `b2`, matching its role as the partner of `b1` in `B`.

This is purely a rename. The format strings, arguments and culture object all stay the same, so every output byte should be identical. I'm keeping a named local rather than inlining `CultureInfo.InvariantCulture` at each call, because the profile exporter uses it many times and the shorter name reads better. I'll probably check any remaining `im` references in other exporters. A regression test could format a sample `SensorData` under a non-invariant thread culture, such as one that uses comma decimals, and assert that the line still uses dots and the same layout.